The OpenNETCF serial link cannot be used properly by the protocol classes. Callers cannot create it from outside the library; it needs to be a public class named OpenNetCFSerialPort. Text sent through it reaches the receiver as two bytes per character with an extra line ending. Replies come back as hex text, so command answers cannot be searched. Read ignores the offset and throws away bytes beyond the requested count. DeviceSetting may not use the same separator as the rest of the library. After the link is reopened, received data can be handled more than once. The link should behave like the other serial links.

Today the class is internal, so the protocol classes that now take an ICommunication in their constructors cannot be given this link from outside the library. I make it public and rename it, constructor included, to OpenNetCFSerialPort so callers can build it directly. The DeviceSetting getter and setter build and split the "name, separator, baud" string using a value from an unclear string lookup. The protocol layer joins and splits the same setting on GPSXml.Split_s. If the two separators differ, a setting written by the protocol cannot be parsed here, and array[1] throws. Using GPSXml.Split_s in both accessors keeps one separator across the library and lets the getter's output be assigned back unchanged.

Write(string) currently appends NewLine and then sends each character as its own Output assignment. It uses BitConverter.GetBytes(char), so 'A' goes out as 41 00 on a little-endian device. A receiver expecting plain command text sees stray zero bytes. I encode the string as ASCII and send it in one Write call. I also stop appending NewLine, because WriteLine is the place for that. WriteLine still needs a look so the line ending is neither lost nor doubled. Characters outside ASCII will become '?', which is acceptable for receiver commands.

ReadExisting formats the bytes as hyphen-separated hex such as "0A-1B". Code that searches a reply for text cannot match against that. Decoding the bytes as ASCII makes this link return the same kind of string as the other links. Any caller that relied on the hex form needs checking, though I expect none does on purpose.

Read has two faults. It copies to position 0 of buffer whatever offset is given. When more bytes are buffered than count, it reads them all from port.Input and then drops everything past count, so the bytes are lost. A smaller copy on our side would not fix that, because reading Input has already consumed them. So I limit what the port hands over: I save the current input length, set it to count, read Input, and restore the saved length. Then I copy the result into buffer at offset and return how many bytes arrived. Any extra bytes stay in the port for the next call. Some edge cases need a look. The first is what the port does when the input length is set to zero, since count 0 may not mean "nothing". Another is how the driver treats a length larger than what is buffered. A third: if the caller's buffer is too small for offset plus count, the copy will throw, as it does for any stream-style Read.

In Open, the DataReceived handler is attached every time the port opens. ProtocolISuite.Initialize closes and reopens the link twice, so handlers probably pile up and each chunk is processed several times. Removing OnPortDataReceived just before adding it keeps exactly one subscription. Removing a handler that was never attached does nothing, so the first open is unaffected. I detach through the event directly rather than a helper, because the add path already exists.

Tests should check these things. DeviceSetting round-trips: the getter's value can be assigned back and gives the same port and baud. Write("A") produces the single byte 0x41 with no trailing bytes. ReadExisting returns readable text. Read with count smaller than the buffered data returns count bytes at the given offset and leaves the rest for the next Read. Opening, closing and reopening raises the data event once per received chunk.